The database error handling in the Pelvino.BD data-access code uses variable names that hide what they hold. Each catch of DbUpdateException names the exception `bd`, which reads like the database context (`Orm.bd`). The SqlException pulled out of it is called `amb`, and the same name is the parameter of comprobarTryCatch. Anyone reading or changing these catch blocks has to stop and work out what each name refers to. I would like these names to say plainly that they hold errors, with the same names in every catch block and in comprobarTryCatch. Behaviour and messages must not change.

Right now the insert, update and delete style methods each wrap `Orm.bd.SaveChanges()` in a try. Their catch for `System.Data.Entity.Infrastructure.DbUpdateException` binds the exception to `bd`. Inside, each takes `bd.InnerException?.InnerException as SqlException` into a local `amb`. If that local is non-null it shows the string from `comprobarTryCatch(amb)`. Otherwise it shows "Error: " plus the exception; in both cases it then sets `bool_insert` to false. `comprobarTryCatch` takes a parameter also named `amb` and switches on its `Number`. Its default case builds the text from the number and the message.

The problem is readability only. `bd` sits right next to `Orm.bd`, so a reader can easily take the caught exception for the context. `amb` says nothing about its contents; its meaning is unclear. The same pattern appears in four catch blocks, so the confusion repeats. I want names that carry meaning: `errorBd` for the DbUpdateException and `errorSql` for the extracted SqlException. I'll use `errorSql` for the comprobarTryCatch parameter too, so the helper's name matches what the callers pass in. These fit the Catalan/Spanish mix already in the file, such as `comprobarTryCatch` and `error`.

I am deliberately not merging the four identical catch bodies into a shared helper here. That is a structural change, and it would also mean deciding how `bool_insert` gets set from outside. A rename carries no risk of changing control flow, and it stays easy to review. The first catch block keeps its explanatory comment about the two InnerException levels, and the switch keeps its comments about error numbers. Only identifiers inside those statements change.

Edge cases to keep intact: the null-conditional `?.` chain must remain, so a missing first InnerException still yields null and falls through to the "Error: " branch. The ternary order and the string concatenation stay exactly as they are. The case values in `comprobarTryCatch` (2, 2601, 2627 and the rest) and their messages are unchanged. Only `amb.Number` and `amb.Message` become `errorSql.Number` and `errorSql.Message`. I have to rename every use inside each scope, or the build fails. The catch variable and the locals are block-scoped, so there is no clash between methods. Renaming a public static method's parameter could affect any callers that pass it by name. That probably doesn't happen, but I should search the project for `amb:` to be sure.

Since nothing about behaviour changes, a test should pin down that behaviour stays as before. When SaveChanges throws a DbUpdateException wrapping an update exception that wraps a SqlException with Number 2601 or 2627, the duplicate message appears and `bool_insert` ends up false. An unlisted number produces "number - message". A DbUpdateException with no SqlException two levels down shows "Error: " followed by the exception text. Compiling cleanly is the main check that no old name was missed.